When the game is muted and the background music source is swapped, the new track can come out unmuted, so the game plays music the player turned off. Swapping the music source should carry over the current mute state. The test scene should also start unmuted, so tests check sound as a player first hears it.

Right now the scene setup adds a SoundManager and leaves `mute` at whatever default it has. The existing test asserts that the user SFX, the enemy SFX and `bgmAudio` all start muted. The test then has to set `sound.mute = false` by hand before it calls `SetBGMAudio`. Nothing checks what `SetBGMAudio` does after `Mute()` has been called. I suspect it sets up the new source (loop, volume, play) without reapplying the mute flag, or resets it. I still need to read `SetBGMAudio` to confirm.

I'll make the scene builder set `sound.mute = false` right after it adds the SoundManager. Then the starting state is explicit, and the hand-written override in the test can go. The start-up assertion flips to "none of user, enemy or bgm is muted". For the fix, `SetBGMAudio` should copy the manager's current mute state onto the incoming source instead of assuming it is unmuted. The existing check that `next` is not muted while the manager is unmuted stays. I'm adding a case after `Mute()`: assign a fresh AudioSource as BGM and assert it is muted. That pins the exact regression I'm worried about.